In the player-number menu, the stick dead zone is the literal 0.2 typed out six times in the direction-reading code. Anyone tuning how far the stick must move before the menu reacts has to find and edit every copy, and missing one would make the axes or directions disagree. The threshold should be defined once, in one place.

Right now the input handling in PF_PlayerNumberMenu compares the absolute horizontal and vertical values against 0.2f to decide NONE. When the larger axis is horizontal it checks the same number with both signs to choose WEST or EAST. Otherwise it does the same on vertical for SOUTH or NORTH. The same literal appears six times, and the comment above it says "0.2 dead zone" as well. I'll pull the value into one DEAD_ZONE constant on the class and reference it everywhere, writing the negative checks as -DEAD_ZONE so each axis stays symmetric by construction. I'll also reword the comment so it no longer states the number.

Behaviour should not change. The comparisons keep their exact forms: <= for the NONE case, strict < and > for the directions, and the larger axis still wins, so (0.5, -0.7) still gives SOUTH. Other menus probably repeat the same literal and could use the same constant, but that needs a look. A test should check inputs just at and just past the threshold on each axis and sign, plus the (0.5, -0.7) case.